Several identifiers in the port configuration tool are misspelled or vague: EMB_CLIENT_SERVICE_MODEL, PARAMTER_VALUE, a local named "vaule", and a split result called "array". Correct them so the code reads clearly, with no change to behavior.

The config reader scans lines and sets isClientServiceModelArea when it meets the start marker. It breaks out of the loop when a line contains CommonDefine.EMB_CLIENT_SERVICE_MODEL, whose value is "</client>". "EMB" is probably a typo for "END", since it pairs with START_CLIENT_SERVICE_MODEL. The port-change path stores the return of ChangePort(port) in "vaule" and then passes it to DeleteException. The nearby comment says it holds the port the file had before the change, so "oldPort" says what it actually is. In the argument parser, PARAMTER_VALUE is misspelled, and the split of strPortInfo is just called "array".

I am renaming identifiers only. The string values ("</client>", "-value") stay the same, so the parsing and the firewall logic behave exactly as before. Because these are public static fields in CommonDefine, every reference across the project has to be updated in the same pass, or the build breaks. I still need to search for any other uses of EMB_CLIENT_SERVICE_MODEL and PARAMTER_VALUE. No new tests are needed beyond checking that the code still compiles and the existing behavior holds.